Each test class carries its own copy of a polling `Until` helper, and the copies have drifted apart. Some pump the UI dispatcher and some do not, and they use different timeouts and cancellation. Waits should behave the same way in every test class, so that flakiness does not depend on which copy a test happens to use.

In ScreenViewsATests, `Until` starts a Stopwatch and asserts the elapsed time stays under 15000 ms. It then delays 20 ms without a cancellation token and calls `Dispatcher.UIThread.RunJobs()` on every pass. TerminalPaneTests has the same loop with 10000 ms. The ScreenViewsB copy runs jobs only once, after the loop ends. The MainWindow and MainViewModel copies never run jobs at all. I'm putting one shared polling helper in the test project. It counts waited milliseconds, honours `TestContext.Current.CancellationToken`, pumps the dispatcher on each iteration, and asserts "timed out" at the end. Its default timeout is 30 seconds.

I'm keeping this file's `Until` as a one-line forwarder with its 15000 ms limit. That way the call sites don't change and the shorter bound stays. One subtle difference: the old loop asserted the timeout before checking the condition again. The new helper checks the condition one more time after the loop and only then asserts. With `System.Diagnostics` no longer used, its import goes. The existing screen tests are enough of a test. They should still pass while relying on the per-iteration `RunJobs`.